When a boss has no drop configured (its n_Drop_id is 0), the cleanup that should run after its death animation never happens. Boss deaths should finish their normal teardown whether or not the boss has a drop table, so the encounter completes correctly.

In Monster, the death path plays the dead animation and then starts the BossDrop coroutine, passing the boss cleanup as the _onComplete callback. BossDrop checks whether monsterInfo.monsterData.n_Drop_id is 0 and, if so, does a yield break straight away. The callback is never invoked on that path, so any boss without a drop skips its cleanup. The existing comment even records this behaviour.

I could guard the call site and skip BossDrop when there is no drop, but then the cleanup would live in two places. It is simpler to have BossDrop itself invoke _onComplete, null-checked, before it breaks early. Then every path through the coroutine ends in the callback, and callers keep a single contract. I'll update the comment to match. A test should check that a boss with n_Drop_id 0 still runs its cleanup exactly once, and that bosses with drops behave as before.